On Mono, choosing to view message bodies as plain text does not survive a restart. The viewer saves the choice, but on the next start the body view opens in its default format again. Users expect the body format they picked to be kept across sessions the same way other settings are.

PlainTextBody is a roaming setting. Mono stores roaming settings in a second file under ~/.config. On load it reads that file, but then the local file, which inherits that file's entries without their values, overwrites the setting with its default. The value therefore reaches disk but not the next session. Other settings such as TransportHeader are local, so they probably don't hit this. I could add a special case that re-reads PlainTextBody, but that is fragile and would miss any future roaming setting. Mono's CustomizableFileSettingsProvider has a static SetUserLocalPath. In a static Settings constructor I can look it up through reflection and point it at the ApplicationData folder. That puts the local file where the roaming one lives, so every user setting ends up in one file. Because the lookup finds nothing on .NET, that runtime is unaffected.

The test has to cover the full round trip. It clears PlainTextFormatDefined, sets PlainTextBody true and TransportHeader false, then saves and reloads. It asserts that Settings.PlainTextBody is still true, then opens a fresh MainForm through OpenTests.NextStart and checks that the messageViewControl comes up with PlainTextBody set. A finally block restores all three values and saves, so later tests don't inherit the changed settings.